Dragging Navision objects from one grid to another does nothing. The grids are marked for drag and drop, but a drag never starts. Dropping on a grid is ignored, and a drag over it gives no feedback. Users should be able to select objects in one grid's object list, drag them to another grid, and have them copied in. Over a grid that will take them, the drag should show a copy cursor and a short note saying what will be copied where. A grid should refuse its own objects, and the note should go away when the drag leaves or drops.

Today the drag-drop manager's attached properties only hold a bool. SetDragSourceAdvisor and SetDropTargetAdvisor store true or false, and the change handlers cast NewValue to bool before hooking the preview mouse events or the drag events. Nothing behind them decides anything. invokeDragSource returns true without calling DoDragDrop. DropTarget_DragEnter, DragOver, DragLeave and Drop are empty, and so is invokeDropCompleted. That explains the symptom: a press and move never starts a drag, and a target never sets Effects, so nothing can be dropped.

There is also a bug in _checkForDrag. It clears _canInitiateDrag on the first movement check, before comparing the distance with MinimumHorizontalDragDistance and MinimumVerticalDragDistance. The first small jitter after a press therefore spends the press. Unless that very first move already reaches the threshold, the press can never start a drag. I'll clear the flag only once the threshold is reached and the drag really starts. Clearing it there means the same press can't start a second drag.

The property names already say "Advisor", so I'll make the values advisor objects instead of flags. The properties will take an IDragSourceAdvisor or IDropTargetAdvisor, and the handlers will test for a non-null value. The manager will give the advisor its element through SourceUI or TargetUI. The manager keeps the mechanics: thresholds, DoDragDrop, effects and the adorner. The advisor decides what is draggable, what the data object holds, which effects are allowed, what a target accepts, what feedback to show and what to do on drop. GetDropTargetAdvisor and its source counterpart must return the advisor types too, so I need to check those getters and the else branches that unhook events.

On the target side, DragOver sets Effects to AllowedEffects when IsValidDataObject accepts the data and to None otherwise, and marks the event handled. DragEnter reuses DragOver. If the data is accepted, it asks the advisor for GetVisualFeedback and places the result in the element's adorner layer through a FrameworkElementAdorner. The adorner must not be hit-testable, or the drag would start hitting the adorner, leave the target, and flicker. DragEnter fires again when the pointer crosses child elements, so I'll keep a single static _feedbackAdorner and skip creating another while one exists. DragLeave removes it and calls DisconnectChild. Drop first runs the same cleanup, then re-checks IsValidDataObject before handing the data and the drop point, relative to the target, to OnDropCompleted. invokeDragSource sets _dragInProgress around the blocking DoDragDrop call and passes the final effect to FinishDrag.

Other code has to change with this. The grid partial class implements both advisor interfaces. It offers a List<NavObject> of the selected objects plus itself, so IsValidDataObject can reject a drop back onto the same grid. It supports only Copy, and FinishDrag does nothing. The grid class's Dropped(NavObject) is empty today. It will collect objects, and a new Dropped(Point) will raise OnDrop and then clear the list, so the handler that copies the objects must take its own copy. Something probably has to call RegisterDragDrop, likely the grid's constructor, and I need to check where.

Tests should cover these cases. A small first move followed by a move past the threshold must still start a drag. Dragging over the source grid must give None and show no adorner. Dragging over another grid must give Copy, with exactly one adorner even when DragEnter repeats. The adorner must be gone after a leave and after a drop. A drop must pass every selected object and a point relative to the target, and must leave the dropped list empty afterwards.